The test-scene prefabs for secondary weapons come with unusable defaults. Mines and Dynamite start with zero charges, and the Sentrygun fires from its base, below enemy bodies. Each test has to patch these values before it runs. The prefabs should be playable as built, so tests exercise realistic setups without per-test tweaks.

Right now SecondaryWeaponTests fixes up shared prefabs inline. One test sets the Mine's amount to 2 before calling AddWeapon and expects "2/99" on the HUD. The sentry test sets the sentry's firePoint localPosition to Vector3.up before checking kills. These mutations write straight into WeaponController.allPrefabs, so they could probably leak into later tests that share the prefabs. They also hide the fact that the scene builder in Scenes produces prefabs that don't work as built.

I'll fix the defaults at the source, in the scene builder. Mines and Dynamite get an amount of 2. The Sentrygun gets an amount of 1 and a firePoint child at one unit up, the height of an enemy's body. Then I can drop both tweaks from the tests. The mines test should still assert "2/99", which now comes from the prefab default. The sentry test still sets totalBullets to 4, and it should still see its kills with the firePoint left unpatched.